Converting a speed to inches per second does not work. The value comes back unchanged, yet it is labelled "in/s", so 2.5 m/s is shown as 2.5 in/s, and inverting it gives the wrong value too. Inches per second should be converted and inverted properly, like the other speed units.

In the speed conversion switch, any SpeedUnit without a case falls through and returns the value unchanged. The comment there admits this for both MeterPerSecond and InchPerSecond, while GetUoM still labels the result with the unit's own symbol. That is fine for meters per second, which is the base unit. For inches per second it produces a wrong number under a correct-looking label. The inverse switch has the same gap. The neighbouring InchPerHour case already uses en-US culture and a fixed factor, so I'll add an InchPerSecond case to match it, using 39.3700787 inches per meter. The inverse divides by the same factor. Only MeterPerSecond should stay caseless, and I'll reword the comment to say so.

The tests currently skip the round-trip check for InchPerSecond, so that exclusion goes. I'll also pin 2.5 m/s to "98.4 in/s", with the en-US decimal point, and check that inverting 98.425 gives back 2.5.